The fight code breaks the project's coding conventions. The static cache of ability definitions uses an `s_` prefix, while the project names every field with `m_`. Many `if`, `else`, `for` and `foreach` bodies are single statements without braces. The fight log reader also still parses "opponentAbility" entries into a per-hit table that nothing uses any more. This makes the file inconsistent with the other managers and leaves dead parsing in place. I want the file brought into line with the conventions and the unused parsing dropped, with fight results and replays behaving exactly as before.

Today `ChickenFight` keeps its parsed ability definitions in a private static `s_abilities`. `Abilities` fills it lazily from the "data/abilities" resource, keyed by each node's "id" attribute, then builds a fresh `ChickenAbility` per id on the chicken. Around it, the simulation, the trigger handling, the log parsing and the replay coroutine use brace-less single-statement bodies in many places. The same pattern appears in the text manager, the accessory manager and the GUI manager. Those are being brought to the same rules in the same pass, with their `s_` statics becoming `m_`, so this file should match.

The rename is mechanical. `m_abilities` stays private and static and keeps the same lazy null check. Only `Abilities` touches it. The risk I have to watch is a partial rename that leaves one `s_abilities` reference behind, and the compiler will catch that. I'm not changing the caching strategy, such as loading eagerly in `Awake`. That would change when the resource is read and isn't what this pass is about.

For braces, I'm wrapping every single-statement body: the `foreach` over `abilities.Values` that activates abilities, the blow loop, the `myWins++` branch, the `Clear` loop, the `continue`, the `Untrigger`/`Continue` if-else, the accessory check that suppresses `fire`, the `benefits` assignment, the `hud.Reset` on `action.start`, `BlinkRed`, and the final `ApplyBenefits`. The one I need to read carefully is the if-else around `Untrigger`/`Continue`. The `continue` after it must stay outside the else, so a triggered ability skips fresh firing whichever branch ran. All conditions, including `>=` on speed and HP, `< MAX_ACTIONS`, the clamp to `MAX_BLOWS`, and `2 * myWins > rounds`, stay exactly as they are.

The substantive part is the log parser. Besides reading "ability" children into `action.m_abilities`, it walks "opponentAbility" children, parses their "hit" attribute, and appends the names into `action.m_abilitiesOpponent`, a dictionary of lists keyed by hit. The replay coroutine doesn't read that table. It plays anims, HP, sounds and benefits from `m_hits`, `m_defense`, `m_opponentHP`, `m_weapon` and `m_benefits`. The simulation's trigger code writes "ability" elements when an ability fires. So the opponent branch is probably dead. I'll remove it and keep the plain "ability" loop, now braced. I could instead keep the parsing and wire the data into the HUD, but nothing here asks for that. Keeping an unused path means also keeping the `int.Parse` on "hit", which would throw on a malformed log for no benefit.

What else needs attention: the fight action type probably still declares `m_abilitiesOpponent`. I need to check whether anything else reads it before deciding whether the field goes too. Any server-side or saved logs containing "opponentAbility" will now just have those elements ignored, which is harmless. The GUI manager in the same pass drops the `params` from `GotoMenu` and calls `SetParams()` with none, so callers passing extra arguments must be updated. Some rules tests covering doping parsing, hit sounds and chicken XML round-trips are also being removed.

For tests, I want to pin down that a log whose action contains both "ability" and "opponentAbility" elements parses without error. Only the "ability" names should land in `m_abilities`, with hit counts, defenses and benefits unchanged. A seeded simulation should produce the same winner and the same XML before and after. That confirms the bracing didn't shift the trigger `continue` or the round-win logic. A second call to `Abilities` should reuse the cached definitions rather than reload them.